Rules converted from the first ExchangeRules settings format come out wrong. Excluded recipients become a negated sender filter and accepted senders are typed as recipients, so converted rules match the wrong people. The disclaimer's RTF body still holds the old bracketed placeholder names rather than the tags used in the plain-text and HTML bodies, so RTF messages would get unresolved text. The converter also still depends on the old settings namespaces instead of the shared ones used by the current format. Converted rules should select the same messages and insert the same disclaimers as before.

When a legacy rule is converted, each excluded recipient entry becomes a FilterNot around `entry.Convert(EnumPersonType.Sender)`. Each accepted sender entry is converted with `EnumPersonType.Recipient`. The comments present both as deliberate quirks, but they invert the person type. The excluded list is also collected separately under `if (excludedCondRecipients.Count > 0)`, probably to feed the rule's exceptions, which already negate what they hold. If so, the extra FilterNot turns "except these recipients" into "except anyone who is not this sender". So I'll type excluded recipients as Recipient without the wrapper, and accepted senders as Sender. Before relying on that, I still need to check where the excluded list ends up.

The disclaimer builder creates an `ActionApplyInsertDisclaimer`. The current shared actions use `ActionApplyMessageComposition`, so the action type changes along with the move from the `Settings.*` and `ExchangeRulesSupport` usings to `ER.Shared.Settings.Actions`. The RTF part has a real bug. `CRtfConversionHelper.RtfFromPureText` runs on the raw `strPureText`, and the string returned by `placeholdersConverter.Proceed` is thrown away. The Rtf placeholder collection therefore gets filled while the content keeps the bracketed names. I could run `Proceed` on the generated RTF and keep its result. But its matching would then have to work through RTF escaping, and inserted tag braces would be raw RTF group delimiters. It is cleaner to build the RTF from the already converted plain-text content, so that `RtfFromPureText` escapes the tags' braces as text. The placeholders are registered by calling `Proceed` on `strPureText` into the Rtf collection, so they describe the same placeholders as the plain text.

The edge case I need to watch is whether `Proceed` gives the same tags when run a second time on the same input into a different collection. The RTF content uses the tags from the plain-text run, while the Rtf collection gets its own run. If tag ids depend on collection state or are random, the two won't match, and I need to confirm they are deterministic. Templates with no placeholders, and an empty plain-text template, should still give valid RTF.

This depends on the extension class becoming public and moving to the `ER.Shared` types, including `UseMainAddressOnly` being carried over in the address-list conversion. Tests should pin down four things. An excluded recipient yields a plain Recipient filter with no FilterNot. An accepted sender yields a Sender filter. The action is an `ActionApplyMessageComposition`. The RTF content contains the same tags as the plain-text content, with escaped braces and no bracketed names, and every tag it contains appears in the Rtf placeholder collection.